On mobile, pinch-to-zoom on the 3D map camera jumps when a second finger lands or a pinch starts again. The zoom seems to compare against finger positions from an earlier gesture. Starting a pinch should begin smoothly from where the fingers actually are, with no sudden zoom jump.

When more than one touch is active, the handler only acts if touch 0 or touch 1 is in the Moved phase. It reads the current positions into tempPosition1 and tempPosition2 and compares them against oldPosition1 and oldPosition2. Those stored positions are probably updated only during moves, so when a new two-finger gesture begins they still hold positions from the last pinch. The first Moved frame then measures the distance change against stale points, and the camera zooms by a large, arbitrary amount.

The fix is to seed oldPosition1 and oldPosition2 from the current touches whenever either touch is in the Began phase. The existing Moved handling becomes an else-if branch, so on the frame a finger lands the baseline is reset and no zoom is computed. A mixed frame, where one finger begins while the other moves, also just resets the baseline, which is fine for one frame. A test should check that the first pinch movement after placing two fingers changes the zoom only by the actual change in finger distance.